Cloud save and restore of player data has several faults. A player who never touched the settings gets sound, music and volume saved as off or zero, and the Facebook flags saved as 0, so a restore silences a fresh install. After a cloud restore, players who bought the episode pack get the wrong episode unlocked. The first-Facebook-login flag is restored from the wrong data. The level data built for the cloud is also not kept on the device. Saves and restores should reflect the player's real state.

Both places that fill the level XML from PlayerPrefs read each key with a fallback. For setSoundStatus, setMusicStatus, setVolume, bragEnabledFB and fb_opend that fallback is 0. So when a key has never been written, the XML records sound off, music off, volume 0.0 and both Facebook flags off. The rest of the game probably treats a missing key as "on" for these. A restore then turns a device with default settings silent. I will make the fallback 1, and 1.0f for the volume float, in both copies. Keys that are already set are unaffected. The other keys keep their 0 fallback.

The restore path has a chain of branches that run when the last finished level sits on an episode boundary: 40, 60, 80, 100, 120. If EpisodeInAppDone is 1, they compute episodToUnlock and active_episod from float.Parse(LevelEditor.EditLevel_ID). That is the level-editor's current ID, not the level being restored. During a cloud restore it is probably stale or empty. If empty, float.Parse throws. If stale, the unlock lands on the wrong episode. The branch already has lastlevel, which is the value the boundary checks compare against. So the episode should come from lastlevel: ceil(lastlevel / 20) + 1, which gives 3 for 40. I keep the float.Parse(lastlevel.ToString()) form so the arithmetic matches the existing expression exactly. The same fix is being made in checkLastEpisod in s_mainCamera, and its summary comment is updated to match. Both paths should then agree.

In the restore that reads RootNode_LevelTemp, every item up to index 20 comes from the temporary node. The FBLoginSucFirst block is different: its count check and its read both use RootNode_Level. That node is the live level data, not the incoming cloud copy. So the flag either comes from the wrong document or is skipped when the live node has 21 or fewer children. Both the guard and the read should use RootNode_LevelTemp. The existing try/catch stays around the read, so older cloud data without a 22nd child still restores the rest.

In the routine that builds xml_Level and then checks PlayGameServices.isSignedIn(), the document is never written to disk before the sign-in check. I will save it to Application.persistentDataPath as CloudData_Level.xml right after the loop and before the sign-in test. Players who are not signed in still get a local copy. It is probably also what a later restore or upload reads. I still need to confirm that the loaders look for that exact file name.

Edge cases: a volume stored as 0 on purpose must stay 0, since only the fallback changes. Levels between boundaries never enter these branches. For lastlevel 120 the result is episode 7, and I should check that the game has an episode that high. A missing persistentDataPath directory would make the save throw, though Unity normally creates it.

Tests should pin down these points. First, with empty PlayerPrefs, the saved XML holds "1" for the sound, music and Facebook entries, and 1 for volume. Second, a cloud restore at level 40 with EpisodeInAppDone set and an empty LevelEditor.EditLevel_ID yields episode 3 without throwing. Third, restoring data with a 22nd child sets FBLoginSucFirst from that data. Fourth, after a save the local XML file exists whether or not the player is signed in.